The ball-data preset class has several bugs in how it loads, saves and hands out pitch presets. A fractional zone width such as 1.5 can't be read back from the file. On machines whose locale uses a comma as the decimal separator, saved floats don't round-trip. Random preset selection never picks the last preset. Editing a preset with a larger point count than it had before overruns its minimum spline array. The table should save and load identically on every machine, random picks should cover every preset, and edits should accept any count.

The loader reads the zone width with int.Parse, but ZoneWidth is a float. Any fractional value in the file, like 1.5, throws instead of loading. The save path writes ZoneWidth with a plain ToString, so a fractional width written out would never load again. I want ZoneWidth parsed as a float, the same way the spline components and timing fields already are.

Under that sits a culture problem that covers every float in the file. Every float.Parse and every float ToString in the reader and the writer uses the current culture. On a machine whose locale uses a comma as the decimal separator, the writer emits "1,5" and a loader elsewhere rejects or misreads it. The bundled table is probably authored with dots, so it could fail to parse on such a machine anyway. I will pass CultureInfo.InvariantCulture to every float parse and every float ToString, which means adding the System.Globalization using. I could switch the thread culture once around load and save. That is broader, though, and affects other code running at the same time, so explicit arguments at each call are clearer. The integer writes, such as the count, have no decimal separator and can stay as they are.

GetRandomBallData calls Random.Range(0, m_BallList.Count - 1). Its own doc comment admits that Unity's integer overload excludes the upper bound. So the last preset can never be chosen, and with two presets only index 0 ever comes back. Passing Count gives every preset a chance. With a single preset the result is still index 0. With an empty list the call still ends in an out-of-range access. That is no worse than the existing GetBallData fallback that returns m_BallList[0], but someone should take a look at it separately.

EditBallData reallocates SPMax to the new count but copies SPMin in place. If the count grows past the existing SPMin length, the loop writes out of bounds. If it shrinks, stale tail entries stay behind while the saved count is smaller. Reallocating SPMin to count mirrors what already happens for SPMax, and the doc comment should then say that both arrays are reallocated. I assume the method also stores the new count on the preset. The writer loops up to data.count over both arrays, so the arrays must match it.

The comments that currently describe these bugs as facts need rewriting so they describe the corrected behaviour. Nothing outside this class should need changes. The file format stays the same: one value per line, in the same order. Existing files written with dot decimals still load, and so does the bundled table.

Tests should pin down several things. First, a save-then-load round trip with a fractional ZoneWidth and fractional spline values under a comma-decimal culture such as de-DE returns identical values. Second, a table containing "1.5" as the width loads. Third, over many calls, GetRandomBallData can return the last preset of a multi-entry list. Fourth, EditBallData with a count larger than the original length succeeds and leaves SPMin.Length equal to the new count.